The pickup counter methods in Pickups take several lines and use throwaway locals to read and update the saved total in PlayerPrefs. Tidy them so the saved key, the default of 0 and the add-to-total result all stay exactly as they are, with less noise.

Right now GetPickUps reads "TotalNumberOfPickUps" from PlayerPrefs with a default of 0, stores it in a local i, and returns it. SetPickUps calls GetPickUps, adds pickUpsInc into totalPickUps, and writes that back under the same key. Neither local adds meaning, so I'll fold each method down to one expression: GetPickUps returns the PlayerPrefs read directly, and SetPickUps writes GetPickUps()+pickUpsInc inline. I'll leave the misleading name SetPickUps alone, since it really increments. Renaming it would ripple to callers, and I'd have to check those across the project first.

Behaviour should be identical. It still reads before it writes, uses the same key string and default, and negative increments still subtract. Overflow past int range acts the same as before. Nothing else needs to change. A test should seed the key, call SetPickUps with positive and negative values, and assert GetPickUps returns the running sum, starting from 0 when the key is absent.